When a room note is created, the prefab is loaded into a throwaway local `notePrefab` and then copied into `notePrefabObj` with a redundant `as GameObject` cast. This happens in two places. The code should assign the instantiated prefab directly so these methods read cleanly, with the same behavior as before.

In two note-creation methods, one loading "UI/RoomNotePrefab1" and the other "UI/RoomNotePrefab3", the code instantiates the prefab through Resources.Load and casts it to GameObject into a local `notePrefab`. It then assigns `notePrefab as GameObject` to `notePrefabObj`. The second cast does nothing, because the value is already a GameObject, and the local is never used again in the lines around it. All later work goes through `notePrefabObj`: setting the layer to "Sketch" and reading the Renderer material.

I'll assign the result of Instantiate straight to `notePrefabObj` in both places and drop the local. I keep the explicit (GameObject) cast rather than moving to the generic Resources.Load<GameObject>, so the change stays minimal. Null handling is unchanged: a missing resource still fails at Instantiate as it does now. I should check that nothing further down either method refers to `notePrefab`, since removing it would break compilation. There is no behavior to test beyond confirming that each note still spawns on the Sketch layer with its material.